The BMACTH device properties no longer expose their microphone and speaker-output channels under the old BMACTH-prefixed member names. Code that builds allocatable resources for a BMACTH device still uses those old names, so it no longer lines up with the device model. That code offers the beam-forming microphone uplevel and each speaker downlevel for allocation. It needs to read the renamed members and keep producing the same resources as before. Otherwise a Huddle project cannot list or allocate its microphone and speaker channels, and creating a default Huddle project cannot rely on them.

For each BMACTH device, the resource enumeration yields exactly one microphone resource. That resource has allocate type BMACTHMicUplevel, a details map from the microphone's LocationID to 0, no stack location, and the device ID taken from the parent of the props' LocationID. It counts as allocated when any entry in allocatedChannels has an equal LocationID, and its address string is built from the owner name, the device name and the beam-forming microphone seed name. After that, a loop over the speaker-output array yields one BMACTHSpeakerDownLevel resource per element. Each uses its array index i both as the detail value and as the address suffix. All of this reads BMACTHDeviceProps.BMACTHMicrophone and BMACTHDeviceProps.BMACTHSpeakerOutput. The device props now name these CTHBeamFormingMicrophone and CTHSpeakerOutput, so the accesses have to follow.

I only change which members are read. The allocate types, the EDataType values passed to GetChannelAddressString and the seed-name constants keep their BMACTH and seed names. That keeps address strings and allocation bookkeeping the same for existing projects, and the rename does not spread into persisted or protocol-facing identifiers. I could keep forwarding properties under the old names on the props class, but that leaves two names for one channel. Renaming at every use site is cleaner.

The behaviour must stay exactly as it is now. The microphone resource is still yielded on its own, before the loop and whatever the loop does. An empty speaker array still yields no speaker resources. The index-to-detail mapping and the allocated check stay per element. Other readers of the same members have to change in step. These include the helper that yields a BMACTH device's microphone followed by its speaker outputs, and the default-project builder that sets up the BMACTH microphone and iterates the speaker outputs when it creates the output channels. Any remaining users elsewhere still need a search.

A test should create a new Huddle project and check that it succeeds. It should also check that the active configuration name starts with "Part_A_" and that exactly one huddle with a single BMACTH device props is present. It should close the project afterwards even when an assertion fails, so the shared manager is not left with an open project. Going further, a test could also check that enumeration gives one microphone resource plus one resource per speaker output, with detail indices equal to array positions, so that the renamed members are proven to carry the same data.